The v4 LockStatus data contract copies lock state and lock/unlock availability straight from the core tip LockStatus. That only works while both sides share one enum type, and the core types are being separated from the public contract enums. The public v4 contract must still report the same lock state and availability values to clients.

Today the v4 LockStatus constructor copies status.State, status.CanLock and status.CanUnlock directly into its own State, CanLock and CanUnlock properties. That works only while the tip LockStatus exposes the very enum types the contract declares. The core vtip layer is being reworked so that its LockStatus is built from the provider's V1500 lock status by casting. That probably leaves the core and contract enums as distinct types, and the direct copy will no longer compile. I'll convert each field with ToEnum<LockState>() and ToEnum<FeatureAvailability>(), matching the v5 and v6 LockStatus and the LockResponse contracts. That keeps the conversion in one shared helper rather than a raw cast in every contract.

ItemId, LockOwner, LockTime and the null-conditional ExceptionProperties mapping stay as they are. Whether ToEnum maps by name or by number still needs a look, because that decides what happens if the two enums drift apart. A test should build a tip LockStatus for each LockState and FeatureAvailability member and check that the v4 contract reports the matching value.